The shared command script that lifts the hammer in the host console tests still presses Alpha1 and waits after picking Mjolnir up. Lifting it now puts it straight into the hand. The script, and its summary, should match that.

`LiftTheHammer` is a shared string array in `ConsoleCommandTests`. It turns on devcommands and sets `vll_worthiness 100`. It spawns `FIT_Mjolnir`, waits 6, walks forward with `key W 1`, and presses `key E` to lift. After `wait 1` it sends `key Alpha1` and waits 0.5 more to equip from the hotbar. The need is that lifting the hammer now takes it into the hand, so the hotbar press is redundant. It could even toggle the weapon back off, leaving the hand empty for whatever the tests check next.

I'll end the sequence at `wait 1` and reword the summary to say the hammer is lifted into the hand. I won't keep Alpha1 as a harmless extra, because it hides whether the lift itself equips the hammer. The tests that use this array still need a look, so that any check on the equipped item still holds. A test should pin down that the hammer is in hand after only the lift.